The code that builds the report XML is hard to read because of its variable names. The variable called `agentNode` actually holds the `Data` element. The real `Agent` element sits in a generic `xmlNode`. The node helper returns a variable called `asd`. Anyone who touches the report layout has to trace every append to see which element it targets, so mistakes are easy. Several other forms have the same problem, with names like `newFortune`, `danaszamlap`, `frtres` and `spliter`. The names should say what each variable holds. The generated files and all behaviour must stay exactly as they are.

Today the report builder writes an XML declaration and then creates an `Agent` element, stored in `xmlNode`. It creates a `Data` element and stores it in a variable named `agentNode`. Eighteen fields are appended to `Data`, from seller name and amounts to dates and bank details. `Data` goes under `Agent`, and `Agent` goes under the document. Then, if `Policies` is not null, one policy element per item is appended as a sibling under `Agent`. The `AppendNode` helper builds an element with a text child and returns it through a variable called `asd`.

The trouble is only with the names, but in this method it is a real trap. `agentNode` sounds like the `Agent` element and is not. The policy loop appends to `xmlNode`, which is correct, but it looks unrelated to the "agent" variable. A reader checking where policies land would reasonably suspect the wrong parent. The comment about `Data` coming before the `Policy` siblings under `Agent` only reads clearly once you know which variable is which.

I'll rename the variables to match the elements they hold. The `Agent` element becomes `agentNode`, the `Data` element becomes `dataNode`, and the helper's local becomes `element`. Reusing the name `agentNode` for a different element is the risky part. If I miss one `AppendChild` call, it still compiles and quietly hangs a field under `Agent` instead of `Data`. So I'll rename the old `agentNode` to `dataNode` first, across every append, and only then rename `xmlNode` to `agentNode`, including inside the policy loop. I'll also leave the order of the append calls alone, because that order is the order of the elements in the file the print form reads.

I could go further, for example replacing the eighteen repeated calls with a table of name/value pairs, or reworking the formatting. I won't. The `"c"` currency format depends on the thread culture and the dates use a fixed `dd-MM-yyyy` pattern, and changing any of that would alter printed output. A pure rename keeps the review trivial.

The same kind of clean-up belongs in the callers and neighbouring forms. In the raport button handler, the `ReportGenerator` local becomes `report`. The throwaway `String.Format` with no arguments around "Ubezpieczenie finansowe" can become the literal itself, which gives the same string. In the reminder loop, `danaszamlap` becomes `calendar` and `ora` becomes `timeOfDay`. In the two attachment deletions, the parsed id gets a plain name, and in one of them the found attachment does too. In the crash handler, the dialog result becomes `result`. None of these changes control flow, and I'll check that each renamed local doesn't collide with an existing field or local of the same name in its method.

For testing, the main guarantee is that generation output is unchanged. I'd fix the culture and the dates, fill every property and two policies, and generate a file. The test should assert that the root is `Agent` and that its first child is `Data`, holding the fields in the current order with the current prefixed texts. The policy elements should follow `Data` as siblings under `Agent`. A second case with `Policies` left null should produce only `Data` under `Agent`. Beyond that, a build and a quick run of the report, reminder and attachment-delete paths should be enough.